GameData does not keep an empty string. Setting a key to "" loads back as the old or initial value after a restart. Cleared data should also stay cleared: after ClearData and another save, a reopen must not bring the old values back. Login and reward state depend on both.

Right now an empty string does not survive a save and reload. The note on AppData.Str says this outright: such a string "loads back as the initial value". The cause is probably in how values are written or parsed around the "|*|" and "|#|" separators. Either an empty value is skipped on save, or the loader drops empty pieces. ClearData seems to reset only the in-memory state. When a later SetInt saves, old entries probably come back from the file. I want to fix both cases in GameData itself, not work around them in each caller. Once GameData keeps "" as a real value, I drop the caveat from the AppData.Str comment.

The test takes the save lock and points Settings.PrefsFile at a fresh temp path. It sets LastLogIn to "20240101" and then to "". After StartRun.Reopen, GetString with a null default must return "", not null. It then calls ClearData and checks that logInNum (set to 3 earlier) reads 0. It sets only getReward and reopens, and logInNum must still read 0.